The presentation-mode meter tests only exercise the individual fake meter patterns: levels stay in range and a muted channel is silent. Nothing checks that presentation mode is actually driven by its persisted setting, that meters are simulated only while it is on, or what a mix meter shows. A mix's meter should reflect the loudest channel routed into it, scaled by that route's volume and ignoring muted or inactive routes. The mode and pattern choices should survive a restart. These behaviours are easy to break silently, so they need test coverage.

The existing tests in this class are theories over each `PresentationMeterPattern`. They drive a fake meter and check that levels stay in bounds and that muting gives silence. None of them build a real `PresentationMode` against a `SettingsService`. So the path from the setting to meter simulation is untested, and so are mix-level aggregation and persistence. I want one fact test that covers all three together, because they share the same setup.

For the setup I use a real `SettingsService` backed by a `MockFileSystem`, so persistence is genuine rather than stubbed. I pass a substituted `IAudioMixer` through a `Lazy`, a `FakeTimeProvider`, and a seeded `Random`, so nothing depends on wall-clock time or nondeterminism. The mixer's `InputMixes` returns hand-built `IAudioInputMixModel` substitutes, and a small helper keeps each route to one line. One trap is that `AudioInputId.New` and `AudioMixId.New` mint a fresh identity on every call. I have to create each id once and reuse it, or the routes will never match the ids I report levels for. I'll leave a comment saying so.

I choose the routes so the aggregation rule is pinned down rather than assumed. The mic goes into the stream mix at volume 0.5. The game goes in at full volume but muted, and the music at full volume but inactive. I report the same level, 0.8/0.6, for all three. If muted or inactive routes leaked into the mix, the stream would read 0.8/0.6. Only the mic's scaled contribution, 0.4/0.3, is correct. The values are exact under float multiplication by 0.5, so `Assert.Equal` on `AudioLevel` is fine. In this arrangement only one route counts, so the test checks volume scaling and the exclusion rules more than max versus sum. That is acceptable for now.

The test also checks the switch itself. `SimulatesLevelMeters` must be false on a fresh instance and true after `SetIsInPresentationMode(true)`. To cover persistence, I set the mic's pattern to Music with `SetMeterPattern`, then build a second `PresentationMode` over the same settings service. It should come up already in presentation mode, and `MeterPatternAssignments["mic"]` should be Music. Both instances are disposed with `using`, and so is the settings service.

No production code should need to change for this. The assumption is that `PresentationMode` already computes mix levels from reported input levels and reads its state from settings. If the mix assertion fails, that points at a real gap in how reported levels feed mix computation, which I'd then look into. The header comment for the class gets updated to mention the setting switch and the mix behaviour alongside the existing range and mute claims.